In the hosted test setup, the player menu's progress slider is not a working slider and has no size or layout. Dragging it cannot move a handle or show the time over the handle. Tests need to drag it and check that time, as a user would see it.

Right now the host setup hides some panels and gives only the ScreenLight object a UnityEngine.UI.Slider, with maxValue 10. The "Panel/ProgressPanel/Slider" object under the menu gets nothing. A drag on it therefore has no Slider whose value can be set. The game code that works out the time under the handle probably reads the handle's position against the slider's rectangle, so giving it a bare value is not enough.

I will give that object a Slider and the usual Unity layout: 1000 by 20 for the slider, the "Handle Slide Area" stretched over it but 20 narrower, and a 20-wide "Handle" set as handleRect so the Slider places it. The narrower area keeps the handle fully inside the bar at both ends. The drag command now also passes the target value to SimulateDrag, probably so the pointer lands where the value points. The test should drag to 0.8 and expect "07:59" in the handle's text. That pins down this geometry: 980 wide slide area, 20-wide handle.